The SQL endpoint adapter still uses the old state and type names from the shared adapter interfaces. Those interfaces now report data point results as Valid or Error, spell the placeholder address type PlaceholderAddress, and mark a data table result that carries the whole table as a Reset. Other adapters and their tests already use these names. The SQL adapter should produce the same results as before under the new names, so it builds against the interfaces and clients read its results the same way as every other adapter's.

At the moment the SQL adapter reports every per-point outcome as DataPointAccessState.Good or DataPointAccessState.Bad. It branches on AddressType.PlaceHolderAddress in both the read path and the write path. When it builds an EndPointDataTableValueResult, it sets ModificationType to EndPointDataTableModificationType.None. Each of these names has been renamed or reshaped in the shared interface contract. The OPC UA and Beckhoff test code already asserts on DataPointAccessState.Valid and DataPointAccessState.Error, so this adapter is the one falling behind.

The core of the work is a mapping from old names to new ones, and I want it to keep behaviour exactly as it is. Good becomes Valid and Bad becomes Error. That covers the placeholder read, where IsSucceeded chooses between the two. It covers the branch that fails without a usable query. It covers the branch that lets "not read write" queries through with a value of "0" and an ok state. It covers the outer else and the catch block, both of which produce Error with no value. It also covers the field-by-field result loop, where a successful column gives Valid and a caught exception sets hasException and gives Error. The placeholder checks in ReadValues and WriteValues compare against PlaceholderAddress, and nothing else about how placeholder values are read or stored per user changes.

The data table results need more thought, because this is not a spelling change. With None, a result said nothing about how it relates to the table the client already holds. The adapter always sends the complete row set from a fresh query, and ModificationId stays null, so Reset is the honest description: the client should throw away what it has and take these rows. That holds for the error result as well. I am keeping Reset there too, paired with AccessState Error and no table, rather than looking for some other value. I still need to check how consumers treat Reset together with Error and a null table, so that a failed refresh doesn't wipe data a client expects to keep. The same success check on endPointDataTableRows still decides between Valid and Error.

I could try to keep both spellings alive, for example by leaving the old enum members in place as aliases so this file compiles without edits. I'd rather not. It leaves two names for one meaning across the codebase, and the "None" case can't be aliased correctly anyway, because the adapter's real meaning is Reset. A clean rename that fails the build anywhere the old names survive is easier to trust.

Other places in the project probably still use the old names too: any helper in this adapter not covered here, other adapters, and host code that switches on access state. A search across the solution for Good, Bad, PlaceHolderAddress and ModificationType.None should find them, and the compiler will catch the rest. Comments that mention placeholders can stay as they are.

A test for this adapter should fix the mapping rather than the SQL. A placeholder address that reads successfully gives Valid, and one that fails gives Error with a null value. An address that can't be resolved, or that throws, gives Error. A column that fails to convert gives Error while its neighbours stay Valid. A data table read gives Valid with rows and ModificationType Reset. A failing table read gives Error, still marked Reset, with a null ModificationId.